The desktop wizard views no longer match the updated icon set. Old icon names such as Delete, CheckCircle, Success, Document, User and Email are out of use. Bare references to Layout.PaddingProperty are also ambiguous. The views need to use the current icon names and compile cleanly again.

In DesktopOptionsStepView, each entry's action row builds a delete action with IconType.Delete. The icon enum no longer matches that glyph naming, and the trash-can icon is now IconType.Trash. The content stack also sets its padding through Layout.PaddingProperty. Since "Layout" can probably resolve to more than one type in scope, that reference should be fully qualified as Microsoft.Maui.Controls.Layout.PaddingProperty. I could add a using alias instead. But qualifying at each call site matches how every other desktop view is being updated, and it keeps each file self-contained.

The same two kinds of fix run through the sibling views. The validation step views swap CheckCircle and Success for CheckCircleGreen. The attachment selector swaps Document for FileOutline. The ultimate-end panel swaps User for UserCircle and Email for Mail. Every bare Layout.PaddingProperty gets qualified. The main check is that the project builds, and the step views are probably worth a look to confirm the icons render.